The driver code is full of redundant casts, such as an (Int32) around Sp3DriverHelper.GetSize when it is compared against an int loop index in the units lookup. These casts add noise and hide real conversions. Remove the ones that change nothing, and keep behaviour identical.

In the unit check, when myTask.m_UnitsID is not 36, the loop walks Units from 0 up to Sp3DriverHelper.GetSize(Units) and stops when an entry's m_UnitsID matches. If the index reaches the size, it returns 6. Both the loop bound and the final comparison wrap GetSize in an (Int32) cast. The sibling code in the other driver files already compares GetSize(Answer) directly against int literals. That suggests GetSize probably already returns int, so the casts are dead weight. I should still confirm its return type, because if it returned a wider or unsigned type, dropping the cast would change overload or comparison semantics.

I'm only dropping casts, not rewriting the loop as a LINQ Any or a FindIndex. That keeps the "return 6 when absent" flow and the early exit intact, and the cleanup stays mechanical across the other files. A test should pin down three things: a unit that is present passes, a unit that is missing returns 6, and ID 36 skips the lookup.